The code in ScoreGUIScript that places the spider icon by distance routes its result through a throwaway local before storing it in positionY. That extra step makes a small block harder to read. Please tidy it so the value is written directly. The icon's behaviour must stay exactly the same.

Right now the block declares a local tempY and fills it in one of two branches. In the first branch it gets maximunPoint minus scale times the player–spider distance less 5, when that result is at least minimumPoint. Otherwise it gets minimumPoint. Only after that is tempY copied into positionY, which then sets the y of the spider's position. The local adds nothing: it is read once, right after both branches assign it. I'll drop it and assign positionY in each branch.

I'm leaving the computation alone. The condition and the assigned expression still compute the distance separately. Caching that would be a separate change, so it stays out of this one. The >= comparison stays exactly as is, including the case where a distance under 5 puts the icon above maximunPoint. positionY is probably declared earlier in the method, and I still need to check that it isn't read between the two branches. A test should confirm the icon y values are unchanged: at distance 5, at the clamp boundary, and below minimumPoint.